The login-state handler and the capture-import path each carry their own copy of the same "queue on the WPF dispatcher, or run at once when WPF cannot load" logic. When one copy is fixed, the other can drift. There should be one shared place for this behaviour, so both paths stay in step.

Today HandleLoginStateChangedEvent tries BeginInvokeOnUiThread(UpdateLoginState), which calls Application.Current.Dispatcher.BeginInvoke. It catches FileNotFoundException and then calls UpdateLoginState directly on the event stream's thread. It keeps its own NoInlining BeginInvokeOnUiThread helper. The NoInlining matters because the missing WPF assembly only surfaces when that helper is JIT-compiled, and that must happen inside the try. VEGASCaptureImport does the same thing for its import action. I'm moving that body into a public static RunOnUiThread(Action) on VEGASCaptureImport, and this handler will call it.

I'm keeping the try/catch next to the NoInlining helper in one place. Only one copy of the helper is needed. This file loses its private helper. Its FileNotFoundException and Application usages probably go away too, so its using directives still need a look. The fallback now runs on whatever thread calls it, which here is the event stream thread, same as before. A test should pin down that UpdateLoginState still runs when WPF is unavailable, and that it is queued through the dispatcher when WPF is present.